The static binder family for intercepting action (void) calls currently goes up to eight arguments. Static methods that take nine arguments therefore can't have their calls replaced through the binder API. Weaver is meant to support up to nine arguments, so the static action binder should cover that arity too, with the same constructors and replace behaviour as the smaller arities.

The file declares one sealed ActionStaticBinder class per arity, and the largest one stops at T1 through T8 over an ActionEx2 expression. Each class keeps the expression and flow control, plus a target type. That type is either typeof(T) or one passed in explicitly. Its StartReplace compiles the stored expression into the matching ActionEx2 delegate and hands it, together with the injected action and the type, to InjectInterceptorInternal. A nine-argument static method has no binder, so nothing can call StartReplace for it. I am adding a nine-parameter class that copies this pattern exactly, with both constructors and the same StartReplace, rather than inventing a variadic or array-based form. The per-arity shape is what the rest of the API expects, and it keeps the delegate type strongly typed. The XML comment should say plainly that nine is the largest arity Weaver offers.

This only works if an ActionEx2 delegate with nine generic parameters exists, and if the base InjectInterceptorInternal accepts it. Both still need a look. The entry point that builds these binders from a lambda probably needs a nine-argument overload too, or the class stays unreachable. A test should replace a static nine-argument method and check that the injected action runs with all nine arguments in order. It should also check that the overload taking an explicit type passes that type through instead of typeof(T).